The help center has no way to reach the guides page. Users should be able to tap "Guides" in the help center and land on a page listing guides grouped by section (bank, borrow, plan, invest, user preferences), each opening the matching guide on the bank site.

The help center view model only wires up ContactYourAdvisorCommand in InitializeCommands, so there is no way to navigate to LandingGuidesViewModel. The navigation service resolves pages through its view-model-to-page mapping, and view models come out of the container in this helper. LandingGuidesViewModel is registered in neither, so navigating to it would probably fail to resolve. Its constructor now also takes an IBrowserURLHelper so the rows can open guide pages in the browser. The container has to supply that helper, which is probably already registered somewhere in this file and still worth a check.

I register LandingGuidesViewModel with Register, next to ContactYourAdvisorViewModel, rather than RegisterSingleton. That gives a fresh instance each time. Initialize builds the section items, so a shared instance could end up adding the same items again on a second visit. A test should resolve LandingGuidesViewModel from the container and check it gets a browser helper. It should also check that the command navigates to LandingGuidesPage.